The About dialog does not show the licence text that ships next to the program. Instead it probably shows something naming license.txt, such as a missing-file message. Users should see the real licence, including the author's site address, wherever the program is started from.

I still need to check how AboutBox1 fills rtbLicense. My guess is that it reads license.txt by a bare relative name, which resolves against the current working directory. When the program is launched from elsewhere, the file is not found and the box probably shows a message or path mentioning license.txt instead of the licence. The fix I favour is to locate the file beside the executable, using the application's base directory, rather than relying on the working directory. Embedding the text as a resource would also work, but it would stop the shipped file from being the single source.

The test should start the program through Program.Start and open the About dialog by performing a click on tsbAbout. It should capture rtbLicense.Text in a WhenOpen handler and then close the dialog. It should assert that the text contains the author's site address, which proves the real file was read. It should also assert that the text does not contain "license.txt", so a fallback message cannot pass.